When adding or removing a technology area fails in the model technology areas editor, the "Deletion Failed" and "Addition Failed" messages should appear in the same message style as the other editor forms, which are being brought into line on one shared style. Failure reporting should feel the same across forms.

Right now frmEditModelTechnologyAreas builds MMRemoveFailed and MMAddFailed with GraphicalMessageManager.Style.Dialog. Sibling editor forms pick different styles for the same failures: Error, Warning, INFO, Popup, IMMEDIATE_POPUP, or Dialog. I'm moving all of them to Style.OK, so this form has to follow. Only the style argument changes. The size, the 250 argument, the True/False flags, the titles, and the omitted optional arguments in this constructor call all stay as they are. A shared default constant is tempting, but each form declares its own managers, and a one-argument swap keeps this change small and parallel with the other forms.

I should check two things. First, the code that shows these managers probably doesn't branch on Style.Dialog, for example by expecting a dialog result. Second, Style.OK really displays a single-button message. A test should open the form, force an add failure and a remove failure, and confirm that each message appears in the OK style with the same title as before.